The audio clip helpers in ScriptLib are hard to read. The sample-decoding loops and the time/length helpers have redundant casts piled onto expressions that are already float or double. The sample-index helpers assign back into their `time` parameter in the middle of a `Floor` call for no reason. The peak-amplitude loop names its sample offset `height`, which makes it look like a pixel dimension. I want this code tidied so it reads plainly. Behaviour must stay exactly the same: the same decoded sample values, lengths, times, indices and amplitudes.

Right now the 8-bit path does `(float)buffer[index++] * (2.0f / (float)0xff) - 1.0f`, and the 16-bit path does `(float)temp * (2.0f / (float)0xffff)`. In both, the right-hand factor is already a float because of `2.0f`. So the byte or int operand is promoted to float anyway, and the explicit casts add nothing. Dropping them leaves the same arithmetic. `GetLength`, `CalculateTime` and its static overload divide a `(double)` count by a `(double)` frequency. Only the first cast matters, since an int divisor is promoted once the dividend is double. I keep the cast on the dividend so these never turn into integer division.

Both `CalculateSampleIndex` overloads write `Floor(time = time * frequency)`. That assignment reassigns a by-value parameter and is never read again, so it is just noise. Passing `time * frequency` straight to `Floor` gives the same result.

In the max-amplitude downsampling loop, the variable `height` is actually a running index into the interleaved `samples` array. It starts at `s + c` and steps by `channel_count` for `source_samples_per_output-1` further reads. I rename it to `index` and leave the loop bounds and stride as they are. The name `index` is already used for the buffer position in the decode loops, but in different methods, so there is no clash.

I considered more aggressive cleanups, such as precomputing the scale constants or rewriting the loops. I am deliberately not doing that, because this should be a pure readability pass. One edge worth keeping in mind is precision. Float evaluation of `2.0f / 0xff` is unchanged because `2.0f` already promotes the `0xff` operand to float. For the double divisions, removing the int-to-double cast on the divisor is identical by C# promotion rules. Nothing outside these methods needs to change, since no signatures change. A test should pin down that decoding 0 and 255 bytes still yields -1 and +1. It should also check that a negative 16-bit sample maps as before, that `GetLength`/`CalculateTime` return fractional seconds, and that `CalculateSampleIndex` floors correctly for non-integer products.